When a Facebook login started from the game fails or is cancelled, the player never sees a failure message. The connection timeout that should report it is disarmed as soon as any login result arrives, successful or not. A failed or cancelled login should end in the Facebook-failed popup. A successful one should still never trigger it.

Before starting login, the else branch shows the Connecting popup, arms OnFBConnectionTimeout with connectionTimeout, and calls LoginFacebook after 1 s. OnLoginResult calls CancelInvoke("OnFBConnectionTimeout") at the end of the method, after the splash check and its error log. Because of that placement the timeout is dropped for a false result as well, and the failure path the timeout provides never runs. The fix is to cancel only inside the success branch, before the user login and the data-load coroutine start, and drop the unconditional cancel. A failed or cancelled login then leaves the timer running, and the timer shows FacebookFailed. I prefer this to adding a separate failure popup in the else path because it reuses the one existing failure route.

Cancellation also reaches OnLoginResult(false) through the Facebook controller's cancel handler. On the splash that controller probably has no game controller yet, so that call needs a null guard. Tests should pin down two cases. A cancelled in-game login shows the failure popup once the timeout passes. A successful login never does, on the splash or in the game.